The arc-flash calculation code compares the electrode configuration against bare integers (0 through 5) everywhere: when reading enclosure dimensions, when deciding whether the Cf correction applies, when writing the configuration parameter back, and throughout the IEEE 1584-2018 coefficient lookups. Only trailing comments say which number means VCB, VCBB, HCB, VOA, HOA or unknown, and they are easy to misread or let drift. Please make these checks read by configuration name rather than by number. Every calculated result and every stored parameter value must stay exactly as it is today.

Right now the electrode configuration travels through this code as a plain int, called EC in some methods and ec in others. Every branch compares it to a literal. In one place the enclosure block is skipped when EC is 4 or 5, and inside it the known-size dimensions are read only for 1, 2 or 3. The Cf calculation has the same "not 4 and not 5" guard. The parameter writer maps 0 through 5 to the option strings "Unknown (HCB)", "VCB", "VCBB", "HCB", "VOA" and "HOA". The coefficient tables branch on 1, 2, 4 and 5 in several places. The typical/equipment table near line 1834 branches on 1 and 2. The method that sets Vocplus and VocPlusPlus branches on 1. The only link between a number and its meaning is a comment such as "// VOA", and in many places that comment sits on the line below the comparison rather than beside it.

That makes the code hard to check against the standard. A reader has to hold the 0–5 mapping in their head, and a mistyped 4 where 5 was meant would compile and quietly pick the wrong coefficient row. Nothing is broken today. The need is readability and making future edits harder to get wrong. The enclosure-size check already compares against iSize_known rather than a literal, so the file has a precedent for named integer constants.

My plan is to use the named iElectrodeConfiguration_unknown, _VCB, _VCBB, _HCB, _VOA and _HOA constants at every comparison site. I will keep the int parameters and the existing if/else-if chains. I could turn the configuration into a real enum or collapse the chains into switches, but either would change method signatures and the way the value is read from the info panel. It would also touch the "Values outside 0–5 leave the parameter unchanged" behaviour, which depends on the value being an unrestricted int. A strict like-for-like substitution keeps the risk close to zero. I will leave the existing trailing comments in place. They are now redundant, but harmless, and they still echo the standard's abbreviations.

The main thing that can go wrong is a constant whose value differs from the literal it replaces. I need to confirm that unknown is 0, VCB 1, VCBB 2, HCB 3, VOA 4 and HOA 5, and that each constant is reachable from every method I touch, including the static coefficient helpers. The writer maps 0 to "Unknown (HCB)", so the unknown constant must stay distinct from the HCB one even though the names suggest a link. I should also check that no site compares against the wrong constant, for example that both open-air guards use VOA and HOA and not VCB.

Nothing outside these comparisons needs to change. The lookup tables fall through to their default return for any unmatched configuration, and that stays as it is, because I am not adding or removing branches. I should still search the rest of the project for other places that compare the configuration against 0–5, so the convention is consistent. Those callers are out of scope unless I find them.

A test should pin the numeric value of each named constant to the integer the stored data uses. It should also run the calculation for each configuration, including an out-of-range value, at a fixed voltage and current. Then it should assert that the coefficient lookups, Cf, the enclosure dimensions and the written parameter string match the values the current code produces.